Two test classes each change the process-wide XDG_CONFIG_HOME variable to send the application-data folder to a temporary directory. xUnit can run these classes in parallel, so one test may see the other's folder and fail at random. The tests should give the same result on every run.

SettingsFileTests saves XDG_CONFIG_HOME, sets it to a temporary home holding a copy of the settings file, expects SetInitialProp to throw, and then restores the old value in a finally block. SettingsTreeTests does the same save, set and restore around its own SetInitialProp call. Environment variables belong to the whole process, and xUnit runs separate test classes in parallel by default. A test in one class can therefore read the other class's home or its restored value. SetInitialProp probably also writes shared global state such as EllaVioGV._treeModels, which makes the overlap worse.

I put both classes in the same xUnit collection, "Host", so they run one after the other. That is narrower than turning off parallelism for the whole assembly. I also move the repeated save, set and restore into one internal helper, WithConfigHome, in SettingsTreeTests, and call it from both classes. The restore in the finally block has to keep running when the action throws, because the file test expects an exception. Any other test that touches this variable or that global state needs a check to see whether it also belongs in the collection.